The lock shown on the mission popup is attached to the popup's centre child rather than to the popup itself. It can therefore move or vanish along with that child when the popup pages its items. It should stay fixed on the popup, so players always see it in the same place while the popup is open.

When the lobby builds the mission popup, it creates the single `MissionLock` object at offset (0, -120) under `popup.childCenterObj.transform`. From the name, that object is probably tied to whichever mission item is centred. The popup activates and deactivates items as it pages: five are active at first, seven after `OnEndShow`, and four after `PrepareHide`. A lock hanging off the centre child probably inherits that child's position and active state, so it drifts or disappears with it. I will parent it to `go`, the popup root that the builder returns. The same offset then measures from a stable object.

I am keeping the offset as it is. It may need a visual check, because (0, -120) is now relative to the root. Whatever reads `popup.lockObj` probably only toggles it, so that should not need to change, but it is worth a look. A test should pin down that the lock's parent is the popup root and that it stays active and in place across `OnEndShow` and `PrepareHide`.